CleanImage in FieldCalc01 is hard to read. The two counters that decide the replacement background are named totalpix2 and totalpix3. Nothing in those names shows that one counts pure white pixels and the other pure black ones, so the comment has to explain them. The loop that matches pixels against the color array also assigns each channel to itself, which does nothing and makes a reader hunt for a side effect. I want the function to say what it means while behaving exactly as it does now: majority background, ties go to white.

Today CleanImage does two passes over the pixwin by pixwin image. The first pass increments totalpix3 for pixels that are exactly 0,0,0 and totalpix2 for pixels that are exactly 255,255,255. The second pass compares each pixel against the rows of G_colorarray until one matches. On a match it increments totalpix, writes G_inputimage00's three channels back onto themselves, and breaks. When no color matched, it paints the pixel black if totalpix3 exceeds totalpix2. The tie case presumably goes to white, which is what the comment says, though I only see the black branch here. The self-assignments have no effect at all. The counter names force readers to rely on the comment to know which counter is which color.

My plan is to rename totalpix3 to blackpix and totalpix2 to whitepix. The rename covers the declarations, the two increments, the comparison, and the comment that describes them. I'll delete the three self-assignments and keep the ++totalpix and the break. I'm leaving totalpix itself alone, since its role as a match flag is clear from the way it is used. The condition stays a strict greater-than (blackpix > whitepix) so that ties still fall to white. The mixed & and && in the color match is a separate matter and I'm not touching it.

Everything else is untouched. Both counters are locals, so no other code depends on these names. The output image should match before and after. A useful check is to run CleanImage on images with more black than white, with more white than black, and with an exact tie. In each case the non-source pixels should get the same background as before, and pixels matching G_colorarray should come out unchanged.